When reading RaceRoom (R3E) shared-memory data, the driver name taken from each driver's entry comes out wrong, most likely blank, so the hub cannot show or match drivers by name. Names should be decoded fully from the driver info.

Right now the driver name is built by passing DriverInfo.Name for the slot in driverid_slot to Misc.UTF8_Array_2_String with 0 for both numeric arguments. The third argument is probably the number of bytes to decode, or an end position. Either way, passing 0 tells the helper to read nothing, so driverName is probably always an empty string no matter what the game writes. The class lookup a few lines further on uses ClassId and CarClasses and does not depend on the name, so that part is not the issue.

The fix is to pass the length of the Name array as the third argument, so the whole buffer is decoded. I would rather not hard-code a byte count. The array length follows the struct definition, so it stays right if the field size changes. This relies on the helper stopping at the null terminator, or trimming it; I still need to check that in Misc so trailing zero bytes do not end up in the name. Multi-byte UTF-8 characters should also survive. A test should feed in a name buffer that is zero-padded and holds a non-ASCII name, and confirm the exact decoded string comes back.